The pre-registration validation still refers to the old, User_-prefixed names of the pre-registration columns (first name, last name, badge, organization, contract, activity center, activity center complement, phone number). These columns have been renamed to drop the prefix, in line with the wider renaming of domain values. The validators need to match template entries by the current column names. Otherwise the project does not build, or the required-field checks stop finding their template entries and silently skip validation. A missing "required" error on a pre-registration form matters to anyone relying on those checks.

Each field validator here follows the same pattern. It clears the dictionary if asked. It checks whether the list of `PreRegistrationTemplate` items has one whose `Name` equals the matching `ColumnName` member, which today is spelled with a `User_` prefix. If there is one, it takes the first such entry. When the incoming value is null or empty and that entry's `IsRequired` is set, it adds the matching error, such as `PreRegistrationResource.FirstName_Required`, under the given property name. If no template entry exists for a field, that field is not checked for presence at all. This applies to first name, last name, badge, organization, contract, activity center, activity center complement and phone number.

The cause is a rename of the `ColumnName` members. The prefix is being dropped so the members read as plain field names: `FirstName`, `LastName`, `Badge` and so on. The same rename effort touches other enums in the project, for example booking status and the activity center format used by the booking validation. Once the `User_` members are gone, every reference here is stale, and this file has to follow.

I am going to update the references in place, in both the `Any` check and the `First` lookup of each validator. I am not adding aliases or keeping the old members alongside the new ones. If `ColumnName` is an enum, an alias would compare equal anyway. It would only leave two spellings for one column and invite new code to use the old one. The pair of lookups stays as it is. Folding `Any` plus `First` into a single `FirstOrDefault` would be tidier, but it is a separate change I don't want to mix into a rename. The error resources, the `IsRequired` condition and whatever follows the required check in each method stay untouched.

The edge case I need to check is how `Name` is stored and compared. If `ColumnName` is an enum and templates hold the enum value, the rename is purely symbolic and nothing changes at runtime. If templates are persisted or seeded by name, then rows still carrying the old prefixed text would no longer match. The validators would then quietly skip the required check instead of failing loudly. That probably needs a look at how templates are loaded, and possibly a data update. An empty template list still means no checks, as before.

Beyond this file, every other use of the old `User_`-prefixed members across the project has to move to the new names at the same time. That likely includes wherever pre-registration templates are built, displayed or imported. The compiler should catch most of them if these are enum members. Any place that turns the member into a string, for serialization or column headers, deserves a closer read, since its output text changes with the name.

A test should pin down, for each of these validators, three things. First, a template list containing a required entry named with the new `ColumnName` member, plus an empty value, produces the corresponding `_Required` error under the supplied property name. Second, the same input with a non-required entry produces no required error. Third, a list without that column produces no error. That guards against a future rename drifting out of step with the validation again.